The robot communication code carries throwaway local variables that add nothing. Every catch block copies ex.ToString() into a local called ss just to pass it to MessageBox.Show. Every synchronous receive decodes the UDP reply into a local called strRespose, misspelled, and then copies it into response. This pattern repeats across the connect and send paths, which makes the file noisier and harder to scan. The aim is to tidy these spots while keeping behaviour identical: the same messages, the same return values, the same response contents.

In the connect routine and in each of the send routines, the catch blocks do the same thing. They call ex.ToString(), store the result in a local named ss, and pass that to MessageBox.Show. The synchronous receive branches follow a similar pattern. They create an IPEndPoint on IPAddress.Any with udp_port2 and call RobotServer.Receive. The bytes are decoded with Encoding.ASCII.GetString into strRespose, and that is then assigned to response. None of these locals is read anywhere else in its block. They are pure pass-throughs, and the misspelled name makes them a little more distracting.

I'll fold each pair into a single expression. MessageBox.Show takes ex.ToString() directly, and response gets the decoded string directly. A shared helper for the receive-and-decode step is an option, since the same three lines appear in several places. But that reaches beyond a cleanup: it changes the structure of every send method. I'd rather keep this purely local so it is obviously behaviour-preserving. The catch blocks could also collapse into one handler, but they differ in their surroundings. The connect path shows the robot hostname and server first, then clears IsConnected and nulls the sockets. The others return false. So I'll leave those shapes alone.

Evaluation order stays the same. ToString is still called once before the dialog appears, and GetString still runs right after Receive returns. In the connect catch, the first MessageBox with the robot hostname and strServer still comes before the exception text. IsConnected is still cleared, and RobotClient is still set to null. In the send path that advances a counter, the comment says the counter moves only after a successful send. That stays true, because I'm not touching the code after the catch. One more thing needs a look: whether ss or strRespose is referenced anywhere else in the file. I believe they are all block-scoped, so removing them should not break compilation.

There's little new behaviour to test. A check that a synchronous send returns the ASCII-decoded reply in response would pin the receive path. A check that a failed send returns false covers the error path. The message-box calls are hard to exercise automatically, so a compile check and a quick manual failure case should be enough there.